Saving progress throws a KeyNotFoundException when the logged-in user has no progress entry yet, for example when Save runs before Load or EnsureProgressForUser. Save should quietly skip the remote upload in that case rather than crash.

Inside Save, once CurrentlyLoggedInUserGuid is known, the guard indexes progressDataByUserGuid[currentPlayerGuid] directly to check for null and FlaggedForRemoteSave. The comment already admits the indexer throws KeyNotFoundException when the user has no entry, so the code depends on Load or EnsureProgressForUser having run first. Nothing enforces that ordering, so an early Save, or one right after a user switch, crashes instead of having nothing to do. A missing entry means no progress to upload, so skipping is the right outcome.

The fix is a ContainsKey check placed before the indexer in the existing short-circuit chain, and the comment is updated to say a missing entry skips the upload. I could use TryGetValue to avoid repeated lookups, but the condition and the body probably index the dictionary more than once, so a narrow guard keeps the change small. A test should call Save with a logged-in GUID that has no entry and expect no exception and no upload. Flagged entries should still upload.